Logging calls across the ZenmeRex codebase still go through the `SyneNix.Logger` entry point. That includes the software update service, the update dialog view model, the web API client, the utilities, the data access layer and the thermal imaging plugin. The logging entry point should carry the product's own name, so that every exception and debug message in the application is written through a ZenmeRex-named logger. The goal is consistent naming across the solution and no dependence on the leftover SyneNix name. Message texts and the exceptions passed along must stay exactly as they are.

In the software update service in `ZenmeRex.Services.SoftwareUpdate.Default`, every catch block logs through `SyneNix.Logger.LogException`. This covers CheckForNewUpdates, CheckForSlimUpdates, CheckIfNewerVersionExistsAsync, the release notes loader, DownloadLatestUpdate, CancelDownload, StartInstalation, GetSizeInBytes and WebClient_DownloadFileCompleted. Each call passes a context string such as "WebException : CheckForNewUpdates" and the caught exception. Around these calls the code sets `_updateStatus` to `SoftwareUpdateStatus.ErrorRetrievevingUpdate`, fires `FireWebUpdateStatusChanged`, or returns a fallback like `false`, `0` or `UpdateType`.

The problem is not behavioural. The logger is reached under the SyneNix name, and the rest of the product is named ZenmeRex. The same pattern runs through the solution: the desktop view models, the web API client, `ApplicationUtils`, `SecurityUtils`, `NetworkUtilsInstance`, the DAL transaction code, the data access reports reader and the ThermalImaging plugin. So the work is a solution-wide rename of the call site, not a local fix.

I will point every call at `ZenmeRexLogger.Logger` and keep the method names `LogException` and `LogDebug` and their argument shapes. That keeps the edit mechanical and easy to review. One alternative is a `using` alias that maps the old name onto the new one in each file. That would hide the old name rather than remove it, and readers would still see `SyneNix` at the call sites. Another option is injecting a logger interface into these classes. That is a larger refactor: `ApplicationUtils` is a static class, and the service constructors would change. It is not needed to fix the naming. Keeping a static entry point matches how the code already logs.

The message strings stay byte for byte the same, including the odd ones like "StartInstalation : failed" and "WebException occured while loading Release notes". Anyone searching logs for those texts will still find them. The interpolated messages in the web API client, which include `{resource}`, keep their interpolation. Control flow around each catch stays the same. The DAL `BeginTransaction` handler still rethrows with `throw;`, and the update paths still set and fire the error status after logging. I need to make sure `ZenmeRexLogger.Logger` exposes both `LogException(string, Exception)` and `LogDebug(string)` with matching signatures. The view model uses `LogDebug` for the invalid release notes URL case.

Beyond these files, other projects probably still reference `SyneNix.Logger`. I should search the whole solution so no call is missed. Project references may need updating so every project that logs can resolve `ZenmeRexLogger`. Any logger initialisation or configuration at startup also needs a look, so that the new entry point is set up before these services first run. If the old type is removed outright, the compiler will flag every leftover reference, which is a useful check.

A test should confirm that an exception in a path such as CheckIfNewerVersionExistsAsync still produces a log entry with the same message text. It should also confirm that the update status still goes to ErrorRetrievevingUpdate and the status-changed event still fires. A build-level check, or a simple search asserting that no `SyneNix.Logger` references remain, guards against regressions.